A test that relaunches the phone app inside the same test process inherits the previous run's state: a logged-in user, loaded sensors, home screen sensor items and a leftover search text. The relaunch should start from the state a fresh process would have, so the login flow is exercised for real.

The test calls PhoneApp.Start with the server address, resolves HomeViewModel and then opens the login dialog through AppCommands.OpenLoginDialogCommand, taking the LoginDialogViewModel from the top of the popup stack. Because the container's objects survive across starts in this process, the authentication session, the ModelController's Sensors collection, the home view model's sensor list and the SearchBarViewModel's ScanValue probably still hold whatever an earlier phase left. The login and any later sensor checks then run against stale data rather than a clean start.

Before opening the dialog I reset that state on the UI thread via Phone.OnUi. I log out through IAuthenticationService, which needs its namespace imported, clear ModelController.Sensors, call home.ClearSensors and empty ScanValue. I do it in the test rather than changing app startup, because a real relaunch gets a new process and needs no reset. What the test should pin down is that the login and the sensors that follow come from this launch only, not from anything carried over.